The generated validation code for the NSX policy model puts explicit `(ulong?)` casts on its maximum-value constants, such as `this.TcpFlags > (ulong?)511`. These casts are noise that hurts readability. The checks should compare against plain literals and behave exactly as they do now.

Right now `Validate()` checks `TcpFlags`, `DstPort` and `SrcPort`, all `ulong?`, against 511, 65535 and 65535. Each check runs only when its `_flag` field is set. Each constant is written as `(ulong?)511` or `(ulong?)65535`. The cast adds nothing. The literal is an `int` that implicitly converts to `ulong`, and the lifted comparison on `ulong?` already gives false when the property is null. The comments say this too: unset or null values skip the check, and zero passes because there is no lower bound. Dropping the cast therefore keeps the semantics. I still have to confirm it compiles cleanly. A positive constant int converts implicitly to `ulong`, so it should.

The same cast pattern probably comes from a shared template, so other model files likely need the same cleanup. I'll look for them rather than assume. A test should confirm three things. Values at 511 and 65535 produce no result. 512 and 65536 yield the existing messages, such as "Invalid value for SrcPort, must be a value less than or equal to 65535." A null value yields nothing.